The single-instance check crashes when another running process's main module can't be read, for example a process with higher privileges or one that is exiting. The list-selection dialog can also crash when OK is pressed with nothing selected. Both paths should fail gracefully instead.

The loop over processes compares each other process's MainModule.FileName with the current one's to decide whether another instance is running. Reading MainModule on a process we may not access can throw Win32Exception, and if the process has exited meanwhile it can throw InvalidOperationException. Right now either one escapes the check and takes the app down. The check only cares about matches, so a process we can't inspect can't be shown to be our own. I'll catch just those two exception types around the comparison and move on to the next process. I don't want a blanket catch that would hide real bugs. Win32Exception lives in System.ComponentModel, so that using directive probably needs checking.

In the selection helper, SelectedIndex is set to 0 only when the list has items. With an empty list, OK leaves SelectedItem null and the cast to NamedItem<T> then fails. Adding a null check to the OK condition sends that case down the same path as cancel. Tests should cover an empty list accepted with OK, and a process list where reading one entry's module throws.